The UI module code is cluttered with casts that do nothing. Clones are made with `Instantiate` and then cast to `GameObject` again with `as GameObject` or a prefix cast, and numeric values are cast to types they probably already have, such as `(uint)this.giftData.index` in the Haoli reward calls. This noise hides the real conversions and makes the code harder to read. It also invites null-check mistakes around `as`. The redundant casts should go, with behaviour left exactly as it is.

In this file, the Haoli item code clones the effect prefab and the `itemMode` template with `UnityEngine.Object.Instantiate(...) as GameObject`. When the argument is already a `GameObject`, the generic overload of `Instantiate` returns `GameObject`, so the `as` does nothing. It also suggests the result might be null for a type reason, which cannot happen. Both reward branches pass `(uint)this.giftData.index` to `GetHaoliReward`. I expect `index` is already of the parameter's type, which would make that cast a no-op. I need to check the declaration of `giftData.index` before dropping the cast, because if it is a signed type the call would stop compiling, or would pick a different overload.

I'm removing the casts rather than rewriting them, for example with explicit generic arguments. Plain `Instantiate(prefab)` already infers `GameObject` and reads cleanest. The rest of the surrounding logic stays as it is: the clone is still passed to `CommonEffectControler.DoGameObject`, and the name and parent assignments on the item clone are unchanged. The same pattern exists in the Mall, GuildSlay, hud, main and marry modules, so I'm cleaning those up at the same time. There, some widening casts in arithmetic and array indexing are also redundant, as long as the result types stay the same. Any place where `prefab` or `itemMode` is declared as `UnityEngine.Object` rather than `GameObject` needs the cast kept, and the compiler will point those out.

No behaviour should change. A check that the project compiles, and that the Haoli reward claim still sends the same activity id and index, is enough.